The home scene has a developer-only Test scene button. Nothing checks that this button stays hidden outside test mode, so it could reach players in a normal build unnoticed. The home scene tests should assert that the button is not shown when test mode is off.

This home test works through gift data and then checks for logged exceptions. It runs with GameData.TestMode set to true, so the home scene is always built with test mode on, and the Scene_Test button's visibility with test mode off is never checked. I want to turn TestMode off, re-enter the Home scene through GameMainController.EnterScene, and let the host run for a couple of seconds so the scene can settle. Then I find the CCButton with ButtonID Scene_Test under the SceneManager object and assert it is not active.

The search has to include inactive children, otherwise a hidden button would not be found at all and First would throw. TestMode is a global flag shared with later tests, so I restore it to true in a finally block even if the assertion fails. The existing check for "Exception:" log lines runs after this, so it also covers the scene reload.